The delegate that hands out the server time stamp has the name `sz`. It is used all over the TickerPlant UI scrip-loading code to read the current server time before expiry filtering and date display. The name says nothing about its purpose, so anyone reading the null checks and calls has to look up the declaration to learn that it fetches a time stamp. Please give it a name that describes what it does. Update every call site and every comment that mentions it, across all the exchange loaders. Nothing else about the behaviour should change.

In every loader the current code declares an int, usually 0, checks `sz != null`, and if so calls `sz(ref ...)` to fill in the server time. In this file the pattern appears in each scrip-type routine: the generic one, insurance, mutual fund, ECOIND, Indian indicators and NCX F&O. The other exchange files (MCX, NSE/NCX commodity, BSE/BFX/BCX, ICEX/NCDEX and the rest) repeat it. When the delegate is unset the value stays 0. The comments describe that as a 1980 base date, which lets every unexpired contract through the filter. The behaviour is fine. The only trouble is that `sz` is opaque, and the comments even have to explain which delegate they mean.

I will rename it to `m_eventGetTimeStamp`. The `m_` prefix follows the member naming used elsewhere, such as `m_objTickerPlantScripInfo`. "event" reflects that it is a hookable callback, and "GetTimeStamp" says what it returns. I considered a local wrapper method that hides the null check, but that would change structure across many files. A pure rename keeps each call site's logic untouched: same null guard, same ref argument, same default of 0. That keeps the review mechanical.

Every reference has to move together, or the build breaks. That covers the declaration, which probably lives in a shared partial class or base that these loaders reach; I still need to locate it. It also covers all the `if (... != null)` guards, the invocations, and any place that assigns or subscribes to the delegate, probably in the form or in whatever code wires up the server clock. The comments that say "when sz is null" need the new name too, including the NCX F&O one about the 1980 base. If anything outside this assembly refers to the old name by reflection or by string, I should search for that as well.

Because nothing behavioural changes, the main check is that the solution compiles with no leftover `sz` references. A useful regression test would load one scrip type twice: once with the delegate assigned to return a known time stamp, and once with it unset. It should assert that the expiry filtering is the same as before: with the delegate unset, nothing with a later expiry is dropped, and with it set, contracts that expired before that time are excluded.